Two server-side faults need fixing in the city. When a TPS player dies with no killer, the fallback still pays a bounty to an empty killer id, which produces economy errors or exceptions. In the mining API, if a caller's own callback throws, the failure is logged as a parse error and the callback runs a second time. A killerless death should only apply the death penalty, and each mining caller should be answered exactly once.

In SkaffaTPSController, the death handler sends the kill reward over the network when it can. Otherwise its plain else branch pays a local bounty, even when killerId is empty. Guarding that branch on a non-empty killerId is enough. In MiningAPI, each response handler wraps the callback in the same try as the deserialisation, so an exception from the caller lands in the parse catch. That catch logs "Failed to parse mining …" and calls the callback again with false. I would rather not move every callback out of the try. A flag set just before each callback, plus a catch filtered on it not being set, keeps real parse failures handled the way they are today. A caller's own exception then goes up to whatever drives the response. Because it goes up, the test must not assert that no exception appears at all.

In this test class, the TPS case should note the output count, then deal 150 damage with no killer. It checks that "[TPS] Death penalty applied: 9 SKAFF" is logged. After half a second, nothing logged since that point should contain "[Economy]" or "Exception". The mining case should call GetMiningLocations and GetMiningStatus with callbacks that count and then throw. It waits for both answers, runs a little longer, and requires exactly two answers and no "Failed to parse mining" output.